The test comment says machine 516 does not load because 137_App's Episodes2Configuration holds none of its values. It does not say which values are missing. Readers then have to dig to learn why the slot is simulated in the test. The comment should name the missing values.

The test already sidesteps machine 516. It does not load the machine. Instead it builds a ContainerNode with Id "storyHolder" on Screen.Game and plays the slot inside the test, answering the story's requests as a machine would. The comment justifying this only says the configuration holds none of the machine's values. That leaves a reader unsure whether the workaround is still needed or what would have to exist for the real machine to load.

I am only sharpening the comment, not changing behaviour. The concrete gap is that no file gives the free spins counter popup's event id, and none gives the average bet message type. Naming these two tells a future maintainer what to look for before removing the simulated slot. I keep the wording in parentheses and reflow the lines so the remark stays on one continuous thought. No code or test assertions change, so there is nothing new for a test to pin down.